The scene builder wires up particle effects by hand: for the particle controller, the item image prefab and the "next" button it creates one particle object per numbered particle field and assigns each one explicitly. This is repetitive, and it drifts whenever one of those scripts gains or loses a particle field. A removed field breaks the build, and a new one is silently left unassigned. Each script's particle fields should be filled automatically, with particle objects named after the fields and placed under the right parent, so the builder stays in step with the scripts.

Today the scene construction code handles three scripts the same way. It takes the component from the object, then calls Particle with a literal name and the parent object once for every numbered field. ControlParticle gets ParticleSystem0 through ParticleSystem4. ImageItem gets ParticleSystem7 through ParticleSystem11. ButtonNext gets ParticleSystem11 through ParticleSystem14. Each call creates a child object under the parent with a ParticleSystem component, and the object's name matches the field name. The field list is spelled out twice, once in the script and once in the builder, and nothing keeps the two in sync.

Since the rule is already "one particle object per field, named after the field", I'll state it once in a small static helper, Particles(Component script, GameObject parent). It walks script.GetType().GetFields() and, for every field whose type is GameObject and whose name starts with "ParticleSystem", stores the result of Particle(f.Name, parent). The three call sites then shrink to a single call each. I could give the helper an explicit list of names, but that only moves the duplication around. Reflecting over the fields is what removes it. The cost is a naming convention: a field only gets picked up if it follows the "ParticleSystem" prefix.

There are some edge cases. GetFields() with no binding flags only returns public fields, so a private [SerializeField] particle field would be skipped. I need to check that these fields are all public, which they probably are, since the builder currently assigns them from outside. GetFields() can also return public static fields, so a static GameObject with that prefix would be set too. The order of the returned fields isn't guaranteed, so the order of children under each parent could change even though the names and the set of children stay the same. Anything that depends on sibling order needs a look. A GameObject field that starts with "ParticleSystem" but isn't meant for a particle would now get one, so I should scan the scripts for such names.

While I'm at it, the test harness's Game class calls Drawn() repeatedly inside Show. I'll compute it once there and pass it to Tappable, which becomes static and takes the list as a parameter. Tap will call Drawn() itself and pass the result in, so nothing changes for it. A test should build the scene and check several things. Every ParticleSystem field on ControlParticle, ImageItem and ButtonNext should be non-null and named after its field. Each of those objects should be a child of the expected parent and carry a ParticleSystem. The set of children should match what the hand-written wiring produced, and Show's output for a known state should stay the same.